An unlicensed user on a web connection sees the first 10 rows of a result and can still press More Rows to pull the rest from the server. The unlicensed row limit should hold on web connections too, with More Rows disabled, just as it is elsewhere.

In SqlFrm, the branch that trims the grid with grid.Rows.RemoveRange(N, c - N) ends on its own. A separate If for DbConnectionType.SqlWeb then runs regardless. The comment there even says "licensed or not". That block casts DbConn to WebDbConn and sets btnMoreRows.Enabled from HasMoreRows, so it switches the button back on after the trimming branch has run. That is why the unlicensed limit leaks on web connections. The smallest fix is to make the SqlWeb check an ElseIf of that trimming branch, so the server paging state only drives the button when the trimming branch is not taken. I'll drop the misleading comment. I still need to check what the trimming branch does with btnMoreRows, so the button really ends up disabled.

The existing web test expects More Rows to be enabled and to fetch five more rows. It has to be rewritten as UnlicensedTableShows10RowsAndNoMoreRows. It should pin down that "table T" shows exactly 10 rows, that the last row's Name is "n10", and that btnMoreRows is disabled.